Printing a file whose name has no extension crashes the print job: the code that finds the file's extension throws instead of treating the extension as empty. Such files should simply find no associated command. Also, when printing fails with an exception, the error message appears but the method does not report failure, so callers treat the job as successful.

In the print path I take the extension with Path.GetExtension(p_fi.FileName).Substring(1).ToLower(). For a name with no extension, GetExtension returns an empty string, and Substring(1) throws. The same expression appears again further down, where the print exe and options are resolved, and the settings class has the same pattern in GetPrintOption and GetEditOption. Using TrimStart('.') turns ".pdf" into "pdf" and "" into "". The PrintCmd.ContainsKey(ext) lookup then just misses and the normal path follows. That seems better than putting a length check around every call site. I'm changing all of these spots together so no caller still throws on an extensionless name.

Separately, the catch block that shows "エラーが発生した為、印刷を中止します。" logs and shows the error but leaves result as it was, so the method can still return success after aborting. I'll set result = false there. A test should print an extensionless file and expect no exception. It should also force an exception in the print step and check that the method returns false.